The slot machine and other item code read upgrade levels from hand-typed preference key strings such as "ITEM_SlotMachine", and each reader spells its key separately. I want every read of an item's level to come from one shared source, so that readers and writers can't drift apart.

In UI_SlotMachine, both EndSpin and the payout display read the level with DataEncry.PrefsIntGet("ITEM_SlotMachine", Common.ProfileOne). They subtract one to index the 0-based SLOTMACHINE columns. The same literal sits in GameUIController.InvokeHeadBoost. The dash, magnet, treasure and multi-coin readers carry their own literals. If any spelling differs from what the upgrade screen writes, the level silently falls back to a default. I'll route all of these through Common.ItemKey(Item_Type.Item_Spin) and its siblings, so the item enum is the only thing callers name.

Keeping the defaults unchanged matters: ProfileOne for the slot machine, and ProfileZero for multi-coin. The level - 1 indexing also stays as it is. The key each item type maps to must equal today's literal, or saved progress is lost. That mapping probably needs checking in Common. A test should pin that each item type's key resolves to the existing stored string. It should also check that spin payouts still follow the saved level.